In the English layout of the new-project dialog, the two local variables holding the horizontal positions of the cancel and new buttons are named leftLeft and rightLeft. These names say nothing about their purpose and make the platform-dependent button ordering hard to follow. They should say plainly that they are button X positions, with the layout itself unchanged.

Right now, in the English branch, the code widens image_top and label_title by 30, loads the English top image, and sets two integers, 320 and 410. On Mac, launcherbutton_cancel goes to the first value and launcherbutton_new to the second. Elsewhere the order is swapped. That matches the usual convention of putting the confirm button on the right on Mac and on the left on other platforms. The names leftLeft and rightLeft read like a typo, and I had to look twice to see which button lands where. I'm renaming them to leftButtonX and rightButtonX because they are the X coordinates assigned through Fixed.FixedChild.

This is a pure rename. The values, the Platform.IsMac branch and the assignments stay as they are, so nothing visible should change. The related renames elsewhere (coco to autoLogin, pro to monitor) are the same kind of cleanup and are independent. The one thing to check is that both names are replaced in all four assignments so it still compiles. No behaviour test is needed. A quick manual look at the dialog on each platform, to confirm the cancel and new buttons are still at 320 and 410 in the expected order, is enough.